The average aggregations only implement the typed aggregation interface, `IAggregation<TModel, WeightedResult<…>>`. Code that works with aggregations without knowing their result type cannot hold or drive them. Every average variant, including the nullable double by nullable int one, should be usable through the non-generic-result aggregation and aggregator abstractions.

Right now `AverageNullableDoubleByNullableInt32Aggregation<TModel>` declares only `IAggregation<TModel, WeightedResult<double, int>>`. Its nested `Aggregator` declares only `IAggregator<TModel, WeightedResult<double, int>>`. Any caller that wants to treat aggregations uniformly by model type, without the weighted result type, has no common base to work against. Other files rely on `IAggregation<TModel>` and `IAggregator<TModel>`. I'll still check whether those interfaces are new or already exist, and what members they require.

My plan is to add `IAggregation<TModel>` to the outer class and `IAggregator<TModel>` to the nested `Aggregator`, keeping the typed interfaces. I'll apply the same pattern to every average variant: the int, nullable int, double-weighted and nullable-double-weighted ones. Wrapping each aggregation in an adapter would also work, but it adds allocations and indirection everywhere, whereas implementing both interfaces costs nothing. If the non-generic interfaces need members such as an untyped creator or result accessor, I'll implement them explicitly so the typed API stays unchanged. A test should cast this aggregation to `IAggregation<TModel>`, run rows that include null values and null weights through the untyped aggregator, and check that the result matches the typed path.